The top key slot's angle on a beam family symbol is not covered by any test. Its angle in degrees should be the arctangent of the slot distance over its height, so that it holds at 45 when height and distance are both 50. That keeps regressions in slot geometry from going unnoticed.

Per its summary, the behaviour to pin down is this: when KeySlot_IsNeed_Top is 1, the top key slot's height is set to 50 by the rule, and GetKeySlot_Top().Angle should be atan(distance / height) in degrees. I have not yet checked how GetKeySlot_Top computes the angle. In particular, it may return radians, or it may divide height by distance. Choosing distance equal to height, 50 and 50, yields exactly 45 degrees. That makes the expected value easy to read. It also means a mix-up of the ratio order still gives 45, so this case only catches unit errors, such as a missing radian-to-degree conversion.

I follow the existing pattern in this test class. I build the entity with the Beam(out _) helper, set only the two top-slot properties, and assert with a precision of 6 as the neighbouring length assertions do. No production code needs to change for this. It is a test addition only, placed next to the other symbol geometry facts.